The wall-joining helpers in the wall element code carry cryptic names such as BB, LB and abq. Someone reading the intersection and trimming logic cannot tell what each call checks or does without opening the helper. I want these helpers renamed to say what they do, so the join and trim paths read clearly. Behaviour must stay exactly the same.

In this file the short names show up at a few call sites. BB is checked inside the loop that sets flag6, in the step that decides whether to move on to the next wall, and in the trimming path that returns early when baseWall2 is null or the two walls share segments. LB is called with apply true and handleBetween false, and when it returns false the loop breaks. The helper summaries already say what they mean. BB is true only when each wall has the other fixed at one of its ends. LB joins two meeting walls and returns false when no segment pair is found or the segments are too short to give a direction. abq reports an intersection with a wall outside the given list.

I am renaming the declarations to AreFixedToEachOther, JoinMeetingWalls and HasIntersectionOutsideList, and every caller has to follow. These methods are private static, and the declarations live in another file of the same namespace, so the class is probably partial. I will search the whole project for remaining references, including those to abq. I am changing no logic or signatures. A build plus the existing wall-join tests should confirm the behaviour is unchanged.